The order screen fragment has three small problems. The order's address shows in the "from" field when it belongs in the "to" field. A timer keeps running after the fragment's view is destroyed. Some nearby drivers get no car marker on the map at all. The address should show in the destination field, the timer should stop with the view, and every driver should always get a marker.

When `order.Address` is non-empty, the current code writes it into `tv_from`. The address is the destination, so it belongs in `tv_to`. Only that assignment changes. The visibility handling next to it stays as it is. In `SetCar`, each driver's marker is chosen from `f = r.Next(180)`, which returns integers 0 through 179. The branches test `f > 0 && f < 60`, `f > 60 && f < 120` and `f > 120 && f < 180`, so the values 0, 60 and 120 match nothing. A driver that draws one of those gets no marker, and nothing is added to `lst_markerop` or `lst_marker`. I am only changing the lower bounds to `>=`. With that, the three ranges cover 0 to 179 with no gaps. Reworking the branches into a single computation would be tidier, but I want to keep the change small and leave the marker construction as it is.

`OnDestroyView` currently just calls the base method. `timer1` is never stopped there, so its callback can probably still fire against views that no longer exist, and it may keep the fragment alive. I dispose it and set it to null before calling the base method. The null check covers the case where the timer was never created. Nulling the field means any code that later checks `timer1` sees it as gone. Where the timer gets recreated when the view comes back still needs a look. A test should confirm that an order address appears in `tv_to`, that seeded draws of 0, 60 and 120 each add a marker, and that destroying the view disposes the timer.